When a project is opened for the first time, the folder screen stays empty, or shows only what was stored before the sync, even after the initial sync finishes. Users must go back and reopen the project to see its folders and documents. The first opening should show the synced contents directly.

Right now the sync task just forwards to _globalSyncService.SyncProject(projectId, executeSync). For an initial sync it is awaited inline, but the project's Folders and Documents were read earlier in this method, before the sync stored anything. Nothing refreshes the list afterwards, so the screen shows the stale first read. The UI test works around this by closing the root folder and opening the project a second time.

I'll turn the task into an async lambda. It uses SyncProject's boolean result, and only when that is true and initialSync holds, it reloads the project with _projectService.GetProject(projectId, true, token) and calls SetFilesAndFolders with no search query. Background syncs keep the old behaviour, so the fire-and-forget path has no chance of overwriting the list while the user is filtering. Afterwards the UI test can drop its reopen step and the wait on Completed sync state. It should still check that the first FolderViewModel shows "Architecture" without a reopen.